When items are deleted from the repository, calling RemoveDeletedItems on a workflow transition command that has not yet been executed throws a null reference error. This happens because its transition does not exist yet. The check should still work for unexecuted commands by looking at the from-queue and to-queue (and life cycle). Only executed commands should also consider the transition.

RemoveDeletedItems returns true when the removed IDs include _fromQueue.ID, _toQueue.ID or _transition.ID. The doc comment admits that _transition is dereferenced and says the method is only valid after execution. _transition is probably assigned only when ExecuteAsync creates the transition. So a deletion pass over pending commands hits a null _transition and throws. An earlier guard sits above the return, probably the life cycle check the new comment mentions, but I should confirm it is there.

I'll guard just the last term with a null check on _transition. Before execution, the answer then depends on the queues and whatever that guard covers. I'll also rewrite the doc comment to say this. I don't want to require execution first, because commands queued but not yet run still need to be dropped when their queues are deleted. A test should call RemoveDeletedItems on an unexecuted command and get no exception. It should return true when a queue ID is listed and false otherwise. After execution, listing the transition's ID should return true.